Since a new tab page was added to the main form, the background reports lock and unlock the wrong tabs. Each report is meant to disable its own tab page while it runs and enable it again when it finishes, but every index is now one short, so the wrong page gets blocked. Also, when a user picks a target file in the save branches of the two reports here, the output should go through the spreadsheet export path instead of the old report and revision-text writers.

Each report handler calls SetTabPagesEnabled with a fixed index before it starts: 5 for the about/auto/log page and 2 for the bolts page in this file. The matching completion handlers in other files re-enable the page with the same fixed number. A tab page has been inserted ahead of these, so every page sits one position later. I'm shifting each index by one, 5 to 6 and 2 to 3. The disable here and the enable in the completion handler must move together, or a page stays locked after a run. The other reports' pairs (3/4 becoming 4/5) need the same treatment. The integers are positional and fragile, so I'll check the new order of the tab control and not assume it.

In the save-path logic, the file name is split into parts and the extension is compared to decoded table entries. One branch appends a default extension, and the single-part case gets it too in the second handler, but not in the first, where it is guarded by accessible. All three branches call GenerateReport(folder) or ExportRevisionText(folder, fileName, reportLines). I'm pointing those calls at btnExport_Click(folder) and ExportToExcel(folder, fileName, reportLines). The branch on the second extension and the early return stay as they are, so only the writer changes, not the file-name rules. The text output is probably still needed somewhere, and I'll check that the CSV/text writer elsewhere is wired in where it belongs.

Tests should pin the spreadsheet writer producing styled rows in a file and the column-name hashes that ExportToExcel switches on. A manual check should confirm that the right tab greys out and comes back after each report, including when a run is cancelled.